Several test classes each build a layout with imported images the same way: create a main manipulator of a given size, then import files into it. Each class has its own small helper or inline copy, with slightly different names and signatures. The duplication should go, so every test builds such a layout one consistent way that is easy to keep in step with how the app imports.

In this file two tests, the clone-keeps-stacking one and the Jobs/Garbage one, each call tree.AddNewMainManipulator with a 10×10 size and a short name, then tree.Import with the data files. Other test classes do the same thing. JobsEditTests has a NewLayout(out tree, size) that always uses "L" and one PNG. Another class has LayoutWithTwoImages(tree, name), which passes "test" as the last argument. The Windows print test inlines it again. I'm adding one public static NewLayout(tree, szCM, name, params string[] files) next to NewTree and Click in the shared test helpers. That way each caller states its size, name and files explicitly. A params array fits both the one-file and the two-file cases.

The shared helper passes "" as the third argument to AddNewMainManipulator. Callers that used "test" change slightly, so I should check that no assertion reads that value. The old out-parameter helper also created the tree itself. Its callers now call NewTree first, which keeps tree creation visible. Behaviour in this file doesn't change, so the existing assertions on child names and the Garbage move still pin it down.